The updater's start and resume prompts both say "StationTV Digital Ver Ver P2.1", with "Ver" doubled. The text users see before updating should read "StationTV Digital Ver P2.1". That matches the correct wording already written once in the code and looks professional rather than sloppy.

This method sets MessageManager.UPDATE_START and MessageManager.UPDATE_RESUME twice in a row. The first pair has the correct "Ver P2.1" text. The second pair repeats "Ver" and is assigned straight afterwards, so it wins, and users only ever see the "Ver Ver" strings. A comment even notes that the second pair overwrites the first.

I could fix the typo inside the second pair, but then the first pair would be dead code. The cleaner fix is to delete the second pair and its comment, which leaves the correct assignments as the only ones. The rest of each message, including the restart notice and the instruction to press the start button, is the same in both versions, so nothing else changes. A test should build the window in the resume state, with the updater's Run registry value present. It should check that the displayed text equals UPDATE_RESUME and contains no "Ver Ver".